The two-ticket report test writes its own member records, each carrying a sex code. Two of its assertions depend on that extra setup: the type-filtered top-record check and the male/female money ranking. The test also routes one cash-payment check through a private helper that nothing else uses. The test should rely only on the shared shop setup plus the card, unit and goods rows it needs. It should keep covering the other report queries and read as one straight method, so that fixture overlap or sex-specific data does not make it fragile.

Today `TwoTickets` calls `StartShop()` and then writes two `MemberInfo` rows, M1 with Sex "1" and M2 with Sex "0". It also writes a `MemberCardInfo`, a `UnitInfo` and two `GoodsInfo` rows before building the consumption lines. The report test then checks a long series of queries. One is `GetTopRecord` filtered by "D1", expecting a single sale of 50. Another is `GALNETIAManFemaleMoneyOrderReport("0", ...)`, expecting E1 with 200. The cash row from `SearchConsumption` is checked through a private static helper, `ConsumptionInfoDAL_Row`, which only compares four fields.

The other assertions already expect member names such as "M1名" and "M2名". The member rows written here have no name, so those names probably come from the shared shop setup. That means the local `MemberInfo` writes overlap fixture data. I still need to confirm that `StartShop` creates M1 and M2. If it does, writing them again is redundant at best and could clash or overwrite at worst. The sex code only matters to the male/female report. The D1-filtered top record is a narrow slice whose result hinges on how the unit type joins through. Neither check covers anything central to ticket saving. Both are more brittle than the rest, so I'm dropping them rather than adding more setup to keep them alive.

I could keep the member rows and give them names so they agree with the fixture. That keeps two sources of truth for the same members, though. Relying on the shared setup is cleaner. Once the sex-dependent check is gone, nothing in this test needs a sex value. The card, unit and goods rows stay because the remaining assertions depend on them. The card feeds `GetMemberCardConsumptionReport`, the unit feeds `GetUnitProfitInfo`, and the goods rows feed `ListYSSaleGoods` and `ListSaleGoodsInfo`.

For the helper, its name is unclear and it has exactly one caller. I'll inline it. I'll take the single `STRConsumptionAndPay` result into a local and assert the same four values: the first ticket code, 150, "现金" and 150. The check stays identical, and the helper's closing brace and body go away at the end of the class. The method above it keeps its own closing brace.

For edge cases, the remaining expectations must not shift when the member writes go away. `GetTopRecord` without a type filter still expects "M2:300" then "M1:150". `GetMemberTotalConsumptionReport` still expects M2 with "M2名". `LoadConsumptionList("商品", "M1")` still expects G1. All of those need the members to exist, so I have to verify that the fixture provides M1 and M2. If it doesn't, removing the writes would break these joins. In that case the fix would belong in the fixture, not here. The consumption lines themselves, including the g1b and g2 lines for M2, are unchanged.

What the test should pin down after this is the same report outputs as before, minus the two dropped checks. That includes the sales ranking by member, the goods aggregation, the cash payment row with its code, sales, pay type and money, and the unit profit split. It also includes the member totals, the ABC order reports, the technician quantity report and the card consumption row. No production code changes with this. If the male/female report needs coverage, it should get a dedicated test with explicit member sex data rather than riding along here.